When a serial session is opened in BLOCKING mode, closed, and a TCP session is then started, the TCP worker does not pump the native protocol. The TCP init keeps the old blocking mode instead of running non-blocking. A TCP session should always run non-blocking, whatever came before. Closing a session should also release its stop-wait handle rather than just dropping it.

`libraryBlockingMode` is a static field that the worker loop reads on every pass. Only the serial Init writes it, and the TCP init leaves it alone, as the doc comment says. So after a serial session asked for BLOCKING, the value outlives the teardown. A later TCP worker then skips pumping the protocol, even though the TCP path relies on that pumping. I could reset the field during teardown, but resetting it in the TCP init, inside the `result == 0` branch just before the thread starts, ties the mode to the session that needs it. A failed TCP init leaves the field untouched. I also update the doc comment to describe the new rule.

In teardown, `stopWait` is set to null without being disposed, which probably leaks the handle on each init/deinit cycle. I dispose it first. I still need to check that `stopWait` can never be null on that path, or `Dispose` would throw.

A test should run a serial init in BLOCKING mode, tear it down, start TCP, and check that the mode is NON_BLOCKING and the worker pumps. It should also check that repeated cycles stay clean.